The form code still compares against `FileFormat.HEX`, but the file-format enum member is now spelled `Hex`, in line with .NET casing conventions. The form no longer builds against it. The form's references need to match the current member name. Its behaviour must stay exactly as it is: the endian label text, the browse dialog titles and the file filters.

There are four places in this form that check `checksumMate.inputFileFormat` or `checksumMate.outputFileFormat` against `FileFormat.HEX`. Two build the endian label, setting "Input File = Little" and "Output File = Little" for HEX. The other two pick the title and filter for the input and output browse dialogs. The enum member these checks name is probably `Hex` now, so every one of them fails to resolve. The fix is to point all four at `FileFormat.Hex`. I considered keeping an alias member called `HEX` in the enum instead, but two names for one value invites confusion and keeps the old style alive. It is better to use the one name everywhere.

The user-facing strings must not change. "Browse HEX File", the "HEX file (*.hex)|*.hex" filter and the Little/Big endian wording are display text, not identifiers, so I leave them alone. I still need to search the rest of the project for remaining uses of `FileFormat.HEX`. A check should confirm the project compiles. It should also confirm that choosing the Hex format still shows the Little endian text and the HEX dialog title and filter.